At the highest fury level, a Viking boss whose target is far away can still pick a charge while its charge cooldown is running, so the cooldown does nothing there. The boss should charge again only once the cooldown has passed. Charging should stay possible after that.

At level 3, when the target is not nearby, the code branches on EnoughTimePassedSinceLastCharge(). The two calls to DecideWeights are in the wrong branches. When the cooldown has passed, it picks only from chase 20, wait 20 and throwDwarf 60, so no charge is possible. When the cooldown is still running, it includes charge 25 with chase 25, wait 15 and throwDwarf 35. The comment in the else branch states the same problem. The fix is to swap the two weight sets and drop the comment. I prefer that to adding a separate guard around the charge option, because the structure already means "charge allowed only after the cooldown". I assume the weights themselves are right as written.

A test should reach level 3 (the test punches with 45 to get there) and wait for a first charge, then for the boss to leave it. It should then make the target far by switching off the TargetDetector and clearing isNearby. Finally it should assert that no CHARGE state happens within a window shorter than the cooldown. I still need to check that the 9-second window in the test really fits inside the cooldown length.